Two page problems. On the sign-in form, the "required" messages appear above the submit button. When the user leaves a field the message clears, the button jumps, and the click can land on nothing. The messages should sit below the button so it stays put.

On the JSB page, some contents entries do not lead to their section, including "working with chemicals". Every entry should scroll to exactly one section.

On the sign-in form, submitting empty fields shows "Email Address is required." and "Password is required." in a validation summary that probably renders above the submit button. When the user tabs or clicks out of a field, that field's message goes away. The summary shrinks and the button moves up, so a click that started on the button lands somewhere else. Reserving space for the messages would also work, but moving the summary to come right after the button is simpler and keeps the layout still. In the test I will check that the element just before ul.validation-errors is a BUTTON, so the ordering is pinned rather than just the wording.

The JSB contents nav is built from buttons whose onclick calls getElementById with a section id. An entry breaks when its id has no matching element, or when two elements share the id. I probably need to fix at least the workingwithchemicals section's id. For the test, I will pull each target id out of the onclick with a regex and assert that exactly one element carries it. The test also requires workingwithchemicals to be among the targets, so an empty match list cannot pass by accident. I will look ids up with an attribute selector instead of a # selector, so odd characters in an id do not break the query. This needs System.Text.RegularExpressions.